In the invoice-allocation facade class in the BusinessFacade.His.Common namespace, every method creates a DrawInvoiceRules object and stores it in a local variable named `cur`. That name reads like "cursor" or "current" and says nothing about what the object is. It makes the facade harder to follow for anyone maintaining the insert, update, delete, lookup and range-check paths. Each method should instead name its local after the rules object it holds. The methods' behaviour, signatures and exception handling must stay exactly as they are.

Every public method in this facade has the same shape. It opens a try block, creates a new DrawInvoiceRules, calls the method of the same name on it, and returns the result if there is one. Any exception is caught and rethrown as a LogonException carrying the original message and inner exception. The methods are insertEntity and updateEntity, which each take two DataSets, deleteEntity with one DataSet, two FindByPrimaryKey overloads, FindAllByInvoiceType, FindAll, two CheckRecord overloads, and FindOperatorAndInvoiceType. Each one calls its local variable `cur`.

There is no bug here, only a naming issue. `cur` suggests a cursor or a "current record", which is misleading in a data-access area where readers may expect database cursors. The object is the business-rules layer for invoice allocation, so `rules` says what it is. The name is scoped to each method, so there are no collisions. Nothing else in these methods is called `rules`, so it does not shadow a field or parameter. Even if the class had a member with that name, a local in a method body would take precedence anyway.

The code suggests other options. I could make the rules object a single field, or drop the variable and write the call inline as `new DrawInvoiceRules().FindAll()`. I am choosing neither. A field would change lifetime and possibly thread-sharing behaviour, and I have not checked whether DrawInvoiceRules holds connection or transaction state. A per-call instance is the safe thing to keep. Inlining would also work, but it changes the look of every method more than needed, and a named local is easier to step through in a debugger. So the rename is the whole change: same construction, same call, same arguments in the same order.

The edge cases are mostly about keeping things exactly as they are. Each of the rules calls needs the same arguments as before, in the same positions. For example, the four-argument CheckRecord must still pass strBeginNo, strEndNo, strInvoiceType, strID in that order. Insert and update must still pass enDrawInvoice before enOperatorInvoice. The try/catch wrapping and the LogonException conversion stay the same, so callers still see the same exception type. The mixed indentation of tabs and spaces in these blocks is left as it is; reformatting would only add noise.

Nothing outside this file should need to change, because a local variable name cannot be seen by callers or by the rules layer. It is worth a quick search of the file for any remaining `cur` references I missed. A leftover reference would simply fail to compile, so the build acts as the check. The Chinese comments above the find methods describe the invoice allocation table and are unaffected.

Because behaviour is identical, a test only needs to confirm that nothing regressed. The facade should still pass its arguments through unchanged to DrawInvoiceRules and return what the rules layer returns. An exception raised inside the rules layer should still come out as a LogonException with the inner exception kept. If facade tests already exist, they should pass unchanged; a clean build plus those tests is enough to settle it.